The invoice forms in the ABM_6.Forms.InvoiceP namespace have trouble with the bare name `Challan` in the signatures of `Fill_ControlsForInvoice` and `Fill_TransactionINvoice`. These signatures should point unambiguously at the challan definition type, so the forms keep building and still take the selected challan lists.

Every invoice form in ABM_6.Forms.InvoiceP declares the same pair of methods. `Fill_ControlsForInvoice` takes a `ref List<Challan>`, and `Fill_TransactionINvoice` takes a `List<Challan>`. The bare `Challan` depends on whatever the usings and the enclosing namespace resolve it to. The forms are meant to receive the challan definition objects, so a second `Challan` in scope can make the name ambiguous or bind it to the wrong type. That is probably another class or namespace member with the same name, which I still need to confirm. Either way, the callers' lists would no longer match these signatures.

I will write the full name `ABM6_Challan.Defination.Challan` in the parameter types. I prefer this to a using alias or a reordered using, because it is explicit right where it matters and cannot be shifted by later namespace changes. The method bodies stay as they are, so the header and grid filling do not change. The same edit has to go into every sibling invoice form, and I need to check that each caller builds its list from that definition type. The test is that the solution compiles, and that passing a list of selected challans still fills the header and grid rows as before.